The attribute affixes take an `autoRefresh` flag in their constructors but store it in a field called `isClear`. The name suggests the opposite of what the flag means, which confuses anyone reading or writing affixes. The stored flag should carry a name matching its meaning, with behaviour unchanged.

Today `DexAffix`, like its siblings, copies the `autoRefresh` constructor argument (default false) into `this.isClear`. `SetEffect` then passes that field as the second argument of `target.SetTempAttribute`. The value is always the refresh flag, but the field name reads as "clear", which hides the intent. The field is probably declared on `AttributeAffixBase`, so the name leaks into every affix. I'll rename it to `isRefresh`. A local alias in `DexAffix` alone would leave the inconsistency everywhere else, so the rename goes in the base class and in every subclass that assigns or reads it. That includes `RateImmuneAffixBase`, `Hp2AtkAffix`, the stat affixes, and any others the compiler flags.

This is a rename only, so `SetTempAttribute` should receive exactly the same boolean as before. The dex truncation to int also stays as it is. Comments that still mention `isClear`, such as the one in `DexAffix`, need a look. A test should pin that an affix built with `true`, and one built with the default, forward that same value to `SetTempAttribute`.